When a location's special mission lists per-object position names, objects can end up at the wrong point. If one entry has no position name, or no point carries that name, or the base's points include two children with the same name, every later object is shifted onto the next point in line. The result is a crate sitting at the second of two same-named spots, or at a point meant for another object. Each listed object should land on the point whose name is listed with it. When several points share that name, the first one in the hierarchy should be used.

In NMultiMission, the point lookup walks the keys and, for each key, adds every child whose name matches. The placement loop then pairs object i with _points[i] and copies that point's position and localRotation. The existing comment already says this only lines up when each listed name matches exactly one child. An empty or unmatched name adds nothing, and a duplicated name adds several entries. Either way the indexes after it drift. With listPositionName of "" and "Spot", and two children named "Spot", the empty entry matches nothing. So _points[0] probably becomes the first Spot and _points[1] the second, and the crate at index 1 goes to the wrong Spot.

I want the point array to be index-aligned with the keys. For each key I take only the first matching child and stop. If nothing matched, I add null so the slot keeps its place. I could instead build a name-to-transform map and look it up in the placement loop, but the lookup already returns an array that callers index by position. Keeping that shape, and fixing what goes into it, is the smaller change. Because slots can now be null, the placement condition also has to check _points[i] != null, next to the existing checks for an empty name and a null object. I still need to check whether anything else reads the returned array and would now meet a null.

The test should reproduce the bad case. It needs a "Points" group with a player point and two children named "Spot" at different positions. The special mission lists an empty name for an unplaced object and "Spot" for a crate. After starting the second level, the crate's position should equal the first Spot's position.